The view model that guards tab switching has two misspelled names: the private lock flag reads "Tabcontorl" and the public selected-index property reads "Slectindex". The typos make the code harder to search and read, and they spread into anything that binds to the property. I want both names spelled correctly, "Tabcontrol" and "Selectindex". Behaviour must not change: the tab stays locked while a log read, a firmware update or a setting sequence runs, and it unlocks when each one ends or fails. The change-notification name has to follow the new property name.

The view model keeps a private boolean, Can_Tabcontorl_Changed, set to true by default. It is cleared when the operation command handler receives "start_read", "update_event" or a settings command whose parameter is a string. It is set back to true in several places: when a read is stopped, when the update sequence ends and resets Verify_Strs to "$$", at the end of the settings method whether it succeeds or fails, on the early return when returnModelClass is null, and when a recording completes at 100 percent. The tab-change handler checks this flag. If it is false, the handler writes Before_Tabcontrol_Selectindex back into the public selection property and returns. Otherwise it saves the current selection as the new "before" value and switches on the index.

The only problem here is spelling. "Tabcontorl" swaps two letters, and "Slectindex" drops an "e". The backing field is already spelled tabcontrol_selectindex, and the companion property is Before_Tabcontrol_Selectindex, so the public property is the one name that does not match. Someone searching for "Selectindex" or "Tabcontrol" misses these members today, which is why I want to fix them.

I will do a straight rename of both members, keeping their types, default value and accessors. The property setter raises the change notification with nameof, so I also change that argument to the new name, and the event then reports the correct property. I am not adding an alias property with the old name. Keeping both would leave two ways to set the same state and keep the typo around. I also see no reason to restructure the lock logic while I am in this code, because the task is purely a naming cleanup.

The flag is private, so renaming it only touches this class. There are ten references in total: the declaration, the three places that clear it in the command switch, the check in the tab handler, and the five release points. I need to catch every one, or the build breaks. A missed release point would not compile either, because the old name would no longer exist, so the compiler covers that side.

Tabcontrol_Slectindex is public and raises PropertyChanged, so a view almost certainly binds to it, probably the TabControl's SelectedIndex. Bindings that use a string path do not cause a compile error when the name changes. They just fail silently at runtime. The tab would then stop following the view model, and the undo-on-lock behaviour would quietly stop working. So I still need to search the markup and any other callers for "Tabcontrol_Slectindex" and update them in the same change, and also check for reflection or string-based lookups of either name.

For testing, the important thing is that nothing changes in behaviour. A test should set the lock by starting a read or settings operation. It should then try to change tabs and check that Tabcontrol_Selectindex goes back to Before_Tabcontrol_Selectindex and that PropertyChanged fires with the new property name. Once the operation completes or fails, a tab change should go through. A manual check should confirm the bound tab control still follows the selection, which is the failure a missed binding path would cause.